The mesh builder gives wrong results in three cases. First, it accepts a boundary ring whose layer count uses up every distinct ring node, which leaves a rectangle with no columns. Second, when edges carry extra nodes, quad edges never go through the boundary/shared-edge bookkeeping that triangle edges get, so neighbouring quads and the boundary disagree on edge nodes. Third, when a filled range must be reversed, the wrong slice gets reversed unless it starts at the front. Each of these should give a correct mesh or a clear rejection.

The ring validation rejects a ring with `-3` only when `2u * layers > ringSize`. The ring is closed, so front equals back and there are `ringSize - 1` distinct nodes. If `2u * layers` equals `ringSize - 1`, the later perimeter check `2u * (columns + layers) != ringSize - 1u` is satisfied with columns equal to zero, so the degenerate strip gets through. If it equals `ringSize` exactly, columns probably wraps during the subtraction. I will tighten the guard to `2u * layers >= ringSize - 1u`, which rejects both cases before the perimeter test. The comment about catching wrapped columns still applies to larger values.

In the edge-node path, after `InterpolateValues`, only triangles get their boundary indices remapped through `MapBoundaryIndices`. Quads keep whatever edge-node slots they had, so an edge that lies on the boundary, or is shared with a neighbour, is never reconciled for quads. I will loop over every quad and each of its four corner edges. For each edge I build an `EdgeKey` from the corner returned by `functorMethod` and the next corner modulo 4, and pass it to `MarkEdgeBoundary`. The edge nodes of edge `corner` start at `data_col(k) + 4u + corner * edgeNodeCount`, because the four corner nodes come first. This layout should be checked against how `ProcessElements` later fills the interior nodes.

The reversal helper calls `ReverseRangeChecked` over `elements.begin()` to `begin() + count`, while the fill just before it writes `position` to `position + count`. Any flagged call of more than one element with a non-zero start therefore reverses the wrong slice. I will reverse over `position` to `position + count` instead. Tests should pin down that a ring with `2*layers == ringSize-1` returns `-3`, that adjacent quads with edge nodes share identical node indices on their common edge, and that a flagged reversal at a non-zero offset changes only its own range.